When a server name resolves to several addresses, one address that refuses the connection ends the whole attempt. The other addresses are never tried. The connection should fall through to the next address. If none of them connect, the caller should get the real reason the last attempt failed.

Right now the loop over `hostEntry.AddressList` builds a socket for each address and calls `SafeConnect`. If that call throws, the exception leaves the loop straight away, so later addresses get no chance. A host with both an IPv6 and an IPv4 entry is a likely case: the first address fails and the next one, which might have worked, is never tried. A socket that does not connect is also just dropped without being closed.

I will wrap `SafeConnect` in a try/catch and keep the exception in `connectException`, then go on to the next address. Each socket that fails gets closed. I am not swallowing the error for good. If `s` is still null once the loop is done and something was caught, I rethrow the last failure, so callers still see a real error and not a silent null. If every address fails without throwing, `s` stays null with no exception, the same as now.

A test should cover three things:
- A failing first address followed by a good one still connects.
- When all addresses fail, the last exception comes out.
- Sockets that fail are closed.